The raw log (logRaw.txt) should record every read that reaches the logging step, just as the comment describes it pairing with log.txt. Today it silently skips any read that decodes to an empty string, so the two logs may not line up read for read.

In both receive loops the raw write to logRaw.txt is wrapped in a check that sMessage is not empty, while the comment says log.txt gets the same read shown with tags. If the tagged log writes an entry regardless, which still needs a look, an empty decode leaves a gap in the raw log only. I want to drop the guard and always append, so each read produces one raw entry. I am not adding any extra filtering, because the point is a plain record of what was read.

In the second loop, a read with iBytes equal to 0 already sleeps and continues before decoding. Any remaining read has at least one byte, and ASCII decoding turns it into a non-empty string, so the change does nothing there except keep the two loops alike. In the first loop I need to check whether a zero-byte read can reach this point. If it can, an empty entry will now be written, and that is intended. A test should confirm that each read processed by either loop adds exactly one logRaw.txt entry.